Callers refer to the window-frame exclude enum, EWindowExcludeType, by names it does not declare: current_row_, dmm, dmn, dmo and dmp. Code using them fails to build. Those names should resolve to distinct constants with stable names and ordinals, so that dependent code compiles and behaves consistently.

EWindowExcludeType today declares only its own four kinds through the Java-style enum pattern: currentRow, ties, group and noOthers. They are backed by internal static fields such as _currentRow and mirrored in the nested __Enum. Any caller that uses one of the other five names has nothing to bind to. The semantics of those names are unclear, so I won't alias them onto the existing kinds. Each gets its own instance, constructed with its name and the next free ordinals, 4 through 8. This follows the pattern in EQuoteType, ECopyType, ESetScope and the other enums getting the same treatment, under the convention the README describes.

The nested __Enum also has to gain matching members after noOthers, in the same order, so its numeric values line up with the ordinals. Any values() array or static-constructor registration probably still lists only the original four. That needs a look, along with switch code keyed on __Enum. A test should check that each new name resolves to its own instance, that name() and ordinal() match 4 through 8, and that the original four constants keep their ordinals.